On the small print dialog, the "Yazdır" and "Vazgeç" buttons are only 20 pixels tall. Their captions can look cramped or clipped, especially now that the forms are also driven on the desktop by tests. Both buttons should be tall enough to show their text cleanly.

Both buttons sit on the same row at y 61. btnPrint is at x 78 and btnExit at x 147, and each is 66 by 20. Twenty pixels is probably too short for the default button font once the form runs outside the device, for example under the new desktop test fixture. The Turkish captions with descenders and cedillas then risk being cut off. I only want to change the height to 22 and keep the width and location as they are. Both buttons still start at y 61, so they stay level and the gap between them is unchanged.

I need to check that the form's client area still fits a bottom edge at 83, and that no control sits directly below them. Changing the button font or using autosize would also work, but that touches more of the designer code. A test could assert that both buttons report a height of 22 and that their tops still match.